The column selection undo actions are named after checkbox states ("is select all checked / unchecked") rather than the actions they undo and redo. The names mislead readers of the undo code. They should describe the select-all and unselect-all actions, and the action type should live with the other undo/redo code.

When select-all is toggled and the call does not come from undo or redo, this view model pushes a ColumnSelectionUndoableCommand onto UndoGroup. The command's args carry the action kind, the view model, and the old and new values. The action kind is currently IsSelectAllChecked or IsSelectAllUnchecked. Those names describe a checkbox state, not what the command does. They also read like boolean properties, which is confusing next to the isUndoRedo and isCallFromUndoRedo flags. I am defining UndoableActionColumnSelection in its own file in the Bellero.PropertyInspector.UndoRedo namespace, next to the command, with members SelectAll and UnSelectAll. At both push sites I only swap the enum member. The args, values and push flags stay as they are, so undo and redo behave the same.

Renaming the members rather than adding aliases keeps one name per action. That means every use of the old members has to change too. The command's handling of the action, probably a switch, needs updating, and any other code or tests that name the old members still need a look. The old enum definition also has to go so the two don't clash. A test should check that checking select-all pushes a command whose action is SelectAll, and that unchecking pushes one with UnSelectAll. Undoing and redoing each should restore the old and new values as before.